The navigation service interface in Daltelor.MCore.Interfaces declares more members than the service should offer. These are: an argument-taking overload of CreatePage, both NavigateToRootAsync overloads, and the parameterless SlowNavigateToAsync. The contract should be trimmed to the members actually supported, so implementers aren't forced to provide them and callers can't rely on them.

Today the interface declares CreatePage(Type) alongside CreatePage(Type, params object[]). It also declares NavigateToRootAsync with and without an isAnimated flag, and three SlowNavigateToAsync overloads, one of which takes no arguments. I am narrowing the contract to the surface we want to keep. I drop the argument-taking CreatePage, both root-navigation methods and the bare SlowNavigateToAsync. CreatePage(Type), the NavigateBackAsync pair, the NavigateToAsync overloads and the two SlowNavigateToAsync overloads taking isShowLoading and isAnimated stay as they are.

Removing members from an interface is a breaking change. I need to check every implementing class. Those methods either get deleted or stop being interface implementations; explicit implementations would fail to compile. I also need to find callers of NavigateToRootAsync and of SlowNavigateToAsync<T>(). Those callers probably move to the explicit (bool, bool) overload or to another navigation call. A compile of the whole solution is the main check. Any tests that mock the interface or verify those calls need updating too.